Three problems on the shutdown schedule screen. First, when I edit an existing schedule and save values the service rejects, such as "selected days" with no day picked, the live schedule is still changed even though the save fails. Second, after pausing a schedule, the confirmation hint gets overwritten right away. Third, when I import from Excel, schedules the service refuses disappear without a word and are still counted as added. A failed edit should leave the schedule untouched. The pause message should stay visible. Refused imports should be reported with their reasons.

The save handler sets isNew from whether _editing is null. It then runs ApplyEditor directly on _editing, or on a fresh object, before calling Add or Update. For an existing schedule, the fields are already overwritten by the time the service validates and refuses. So a rejected Update leaves the live object in a state the service never accepted. I could snapshot the fields and restore them on failure, but checking first is simpler. I'll apply the editor to a scratch ShutdownSchedule and pass it to ShutdownService.Validate. If that returns a problem, I show it in HintText and return before touching _editing. New schedules still go straight to Add, which reports its own refusal.

In the pause handler, HintText is set before RefreshList. The list then reselects the item, which reloads the editor and its hint, so my message is overwritten. I'll move the assignment after RefreshList.

The import loop calls _service.Add and throws the message away with out _. So refused schedules stay in result.NewSchedules and are counted in the summary. I'll loop over a ToList copy. For each refusal I remove the schedule, increment result.Invalid, and add the reason to result.Problems, so it appears with the other bad rows.

A test should select a daily schedule, switch RepeatCombo to SelectedDays with no day picked, and click Save. It should then assert that Repeat is still Daily. Separately, NumberSpinner's Minimum setter should raise the maximum along with it. That way, setting the minimum above the current maximum, and then the maximum, still keeps the value within bounds.